Closing the CRM company form without a loaded record crashes, and when the user chooses to save on close and the save does not go through, the form closes anyway and the edits are lost. The form should close cleanly when empty and stay open when unsaved changes remain.

In the closing handler the form saves its size and location to the settings (VenCrmEmpresa.Tamano and Ubicacion, then SettingsGrabar). It then calls Leer to read the controls into p and compares p with the snapshot in Clon. If there are differences it asks the user, and on a yes it calls Grabar and lets the close go ahead. When no record was ever loaded, p is null, so Leer and the comparison probably fail. I return early right after the settings are stored, so the window position is still kept.

After Grabar, I can't assume the save worked. Grabar may reject the data or fail, probably without throwing. So I run ComparacionBaseVO(p, Clon) again and set e.Cancel when it is still not Ok, which keeps the user's edits on screen. This relies on Grabar refreshing Clon after a successful save, and I still need to check that. Tests should cover three cases: closing with p null closes without an error; a save that succeeds closes the form; a save that fails keeps it open.